When the unit converter on a unit-carrying property is replaced, Unit and Value take new values, but bound views are probably not told. That leaves the unit label and the displayed number stale. A converter swap should notify listeners of both changes.

The existing test builds a default property and checks two things. A converter with an incompatible unit pair (Meter to Millimeter) throws SettingsPropertyWrongTypeException. A compatible one (Centimeter to Meter) leaves Unit at Centimeter and Value at 150. Nothing checks what listeners hear. Unit and Value are derived from the converter, so the UnitConverter setter probably swaps the field without raising PropertyChanged for those derived names. A UI bound to them would not refresh. The setter needs to raise "Unit" and "Value" once the new converter is in place, and the test has to pin that down.

In the test I subscribe to PropertyChanged before both assignments and collect the names. I assert with Contains rather than an exact sequence, because the setter may reasonably also raise "UnitConverter" or other names, and their order is not the point. Subscribing before the throwing assignment is fine as long as nothing relevant fires there. Contains does not show that the rejected converter stays silent, so I will check the setter separately to confirm it validates before it notifies.